Searching boats with only a minimum price (or only a maximum) gives wrong results, because the search still applies the missing bound. Each price bound should filter on its own, so a "from 20000" search returns every boat at or above that price.

In ReturnSearchByParameters, the price filter is entered when either strPriceFrom or strPriceTo is non-null. Inside that block it always appends both conditions: CAST(Boats.[Price] AS money) >= the from value and <= the to value. When one bound is null, SqlText still gets called on it and the result is embedded as a literal. What SqlText returns for null still needs a look, but the comparison built from it probably makes the query fail or return nothing, instead of leaving that side open.

I will split the block into two independent checks. One appends the >= clause only when strPriceFrom is non-null. The other appends the <= clause only when strPriceTo is non-null. Each keeps its own "AND " prefix, so the chaining with the earlier make filter stays the same. Both-null and both-set behave as before. A test should cover a from-only search ("20000", null) and expect the middle and large boats, next to the existing both-bounds case. A to-only case would be worth adding as well.